The test class for the B1054 and B1078 filter dialogs checks that a project's expense revenue (B1078, P5014) counts only its own expenses. Nothing yet covers the project's akonto revenue, which B1078 asks for with a specific akonto type, the credited akonti. A test should call the akonto revenue the way B1078 does, with that type, on a database that has expense entries but no akonto entries, and expect 0. The class summary should also say that akonto revenue uses the akonto types its callers pass.

The single test, Spesenertrag_eines_Projekts_zaehlt_nur_seine_Spesen, builds its own database. It walks up from the base directory until it finds db/TimeSafe.sql. It runs the setup SQL, which inserts a tExpenseServices row, then clears the SqlClient pools and opens a context on the connection. Only after that does it load project 1 and assert 42.50 as expense revenue. A second test for akonto revenue needs exactly the same database. Copying that block would put two long setups side by side that would drift apart. So I'll move the setup into a private static helper that returns the connection string, and have both tests open their context with it. Each test still gets its own freshly built database, so the two stay independent.

The new test loads standard settings and project 1 just as the expense test does. It then calls BcProjekt.LiefereAkontoErtrag with Konstanten.AkontoTyp.Gutschrift and the project's TMasterCurrency, because that is the type B1078 asks for. The seeded data has expense entries but no akonto entries, so the expected value is 0. That pins three things: the call with the type B1078 uses works against the real schema, it doesn't throw, and the 42.50 of expenses in the same project doesn't show up as akonto revenue. The signature taking an AkontoTyp is assumed from how B1078 calls it; I still need to confirm it against BcProjekt.

The test has a limit I should accept openly. With no akonto rows, it can't show that entries of another type are actually filtered out. Proving that would take inserting akonto rows of several types into the setup SQL, and the akonto table layout still needs a look before I write that. For now, I'll add a short comment in the test explaining why 0 is expected, and extend the class summary with the akonto sentence so it describes what the class covers.